In the MeCab wrapper, the local that holds the number of arguments passed to mecab_dict_index is called szOption. That name reads like a size or a string option, not an argument count, so the call sites are misleading. It should be renamed to say what it is, in both the P/Invoke path and the dynamically loaded delegate path. Behaviour must not change.

Two methods in the wrapper build an argOption string array, overwrite elements 0, 2 and 7 with the library, user-dictionary and CSV paths, and pass argOption.Length together with the array to mecab_dict_index. The first method picks mecab_dict_index64 or mecab_dict_index depending on Environment.Is64BitProcess. The second loads the function through UnManagedDll and a d_mecab_dict_index delegate. Both store the length in an Int32 called szOption. The "sz" prefix usually means a zero-terminated string or a size, but the value is really argc for the native argv-style entry point. A reader could easily think it is a buffer size. Renaming it to argCount makes the argc/argv pairing obvious at every call.

This is a pure rename of a local in each method. The type, the value taken from argOption.Length, the separator replacement, the bitness branch and the delegate call all stay as they are. The marshalling signatures in NativeMethods and the delegate type keep their parameter types, so nothing at the native boundary moves. Related files in the project are getting the same kind of naming cleanup, such as spSentence becoming spParagraph and some locals gaining descriptive Japanese names, so this rename fits that effort. No new test is needed beyond confirming that the project still builds and that dictionary generation still produces the same user dictionary.